The chilli plant in the Dibaotianxing hidden task shows itself through a shortcut that skips the shared show logic every other placed object runs. It also cannot tell which grid slot or building id it stands in, and it drops the status it was built with. It should show the same way as its siblings and know its place and saved status.

Today HideTaskDibaotianxingLajiaoPlant.BeShow calls SetObjShow(pos, scal, tag, status) and then sets up its watering timer and the top object. Update, OnTriggerEnter and OnTriggerExit all gate on isObjShow. Because of the shortcut, whatever BaseWupi.BeShow does is never run for this plant. The status argument is used only inside BeShow and then lost. The strawberry and map-object tasks are moving the same way, onto base.BeShow and isShow. I want this plant to match them rather than keep its own path. So BeShow will call base.BeShow with isFirstBuild passed through, and every guard will check isShow. I still need to confirm that the base sets isShow for each status this plant receives. Otherwise the plant will ignore the player and never count down.

The plant also needs to know where it sits. HandlingBuilding keeps the index-to-object and index-to-id maps, so I'll add a public parentBuilder reference. GetObjGridIndex asks it for GetIndex(gameObject), and GetId looks the id up from that index. I'll keep the shown status in a field and read it through GetStatus. There is one edge case: if the plant isn't registered in objs, GetIndex returns -1 and GetIdByIndex falls back to an empty string, so callers must handle that. parentBuilder also has to be assigned in the prefab or at build time, or these calls will throw. A test should pin down that triggers fire only after BeShow, that the status given to BeShow is the one read back, and that GetId returns the registered id for the plant's slot.